The login screen builds its own hard-coded Access connection string and its own data-connection setup instead of using the shared globals, and it never tells the user which version is running. Login should use the application's configured connection and show the current version.

Right now the login view creates a Globals object and calls SetDataConnVars with pubdblocation. Separately, the credential check builds an ACE OLEDB connection string by hand, pointing at mdsmain.mdb in the base directory. So the login screen can look at a different database than the rest of the app, which reads myGlobals.QCDataConn and myUserGlobals.QCDataConn elsewhere. I'll call InitializeGlobals instead, so Globals sets itself up the same way it does everywhere else. Then the user lookup will use pubGlobals.QCDataConn. I'll also show "Version " plus PubVersion in lblMDSVersion.

Other code may still depend on SetDataConnVars or pubdblocation, so that needs a look. I also need to confirm that InitializeGlobals fills in both QCDataConn and PubVersion before the constructor reads them. Otherwise the label or the login query will get an empty value. A test should check that login runs its query through QCDataConn and that the label shows the configured version.